Exporting the project table to Excel has no error handling. If anything goes wrong while building or saving the workbook, such as an unwritable folder, a locked file or a bad path, the wait form stays open, the Id column stays visible in the grid, and the user gets an unhandled exception instead of a clear message. The export should fail cleanly: show a readable error, restore the grid and close the wait form.

Right now the export handler shows the wait form, builds a file name from the cleaned project name and a timestamp, and makes colId visible so the sheet includes an Id column. It then fills and formats the workbook and calls workbook.SaveDocument(pathF). Only after that does it close the wait form and ask whether to open the file. Nothing in between is guarded. An exception from Path.Combine, the grid export or SaveDocument therefore skips every cleanup step: the wait form never closes, colId is left showing, and the error escapes to the caller.

I plan to wrap everything from building the file name through SaveDocument in a try block. The catch hides colId, closes the wait form, shows the error through MessageShower.ShowError, and returns so the success prompt never appears. Because the success path reads pathF after the block, pathF must be declared before the try rather than inside it. A finally block does not fit well here, because success and failure need different follow-ups and the success path already closes the wait form itself. I am assuming colId is hidden again on the success path further down the existing block, as the comment says. A test should force a save failure, for example by targeting a read-only folder. It should then check that the wait form closes, colId is hidden, the error message appears and no "open file" prompt is shown.